In the checklist reporte control, if an option is unticked and saved, its stored attribute row is deactivated. Ticking the same option again later only refreshes the date and text, so the row stays inactive. It should be active again, or the re-ticked answer is effectively lost.

In the option loop, `_dtv` is filtered by `id_opcionatributo`. When an option is selected and a stored row already exists, the code loads `equ_equipoAtributo` by that id and sets `a_dat_fecha_ff` and `a_str_equipoAtributo`. It then calls `f_strActualizar` and never touches the active flag. The unchecked branch deactivates rows after the loop. So a row that was unticked once stays at active = 0 when it is ticked again. It is probably still in `_dtv` because the view includes deactivated rows, which is why the insert path isn't taken.

The fix is to set `a_bol_active = True` on that update path. Inserting a fresh row instead would duplicate rows per option. Rows that are already active are unaffected. I'll update the branch comment, and make the same change in the sibling `checkListOT` control, which has an equivalent update branch. The test should tick, untick and re-tick the second option, then assert that active is 1.